Downloaded logs and geotagged pictures come out wrong in several ways. Two logs with the same start time, or with no log-list entry (both named after the Unix epoch), are written to the same .bin and .txt names, so one overwrites the other. On machines whose culture uses a comma as the decimal separator, the position and attitude values written for pictures are misparsed. When matching fails, leftover pictures are not exported. CAM record length detection can lock onto an unrelated header. Every downloaded log should get its own files, picture output should be correct in any culture, and every picture should be accounted for.

The .bin copy and the default .txt conversion are named only from `item.time_utc`, formatted with the current culture and with '/' and ':' replaced. When `log_list` has no entry for the id, `time_utc` stays 0, so every such log becomes the epoch name. Two logs that start in the same second collide too. Since `FileMode.Create` truncates, the second download silently replaces the first. I'll append "_" plus the log id `no` to both names. The id is already at hand, and it makes the names unique while keeping the readable time prefix. Deduplicating by probing for existing files would also work, but then names would depend on download order. The branch that names the text file after a chosen `tb_pos` file I leave alone. The comment above the .bin name needs updating, since the name now only starts with the epoch.

In the picture matching, the loop that marks trailing pictures as used starts at `interval_dt + j + 1`. But `j` counts CAM gaps, while the index runs over `files_pictures`. The offset into the picture list is `k`, the number of picture gaps the match consumed. Using `j` marks the wrong range whenever the two gap counts differ. I'll switch the start to `interval_dt + k + 1` and reword the comment to say what `k` means. A test should have a matching run where the CAM and picture gap counts differ, and check exactly which indices end up in `used_pictures`.

The fields pulled from `post_photo` (lat, lng, altitudes, roll, pitch, heading) go through `double.Parse` with the current culture. The text they come from uses '.' decimals. Under a comma-decimal culture, that either throws or reads the value scaled up. Passing `CultureInfo.InvariantCulture` fixes parsing. The output formatting with `ToString("0.0000000")` and `"0.00"` still uses the current culture, and I'll check whether downstream consumers expect '.' there too. A test should run this under a culture like de-DE and compare the formatted fields.

In the branch where no match is found, the code copies `post_pictures_undefined` to DSC-numbered files. As far as I can tell, nothing fills that list on this path, so probably nothing gets exported. Before the copy, I'll add every index of `files_pictures` not in `used_pictures`. I reuse `k` as the loop variable because it is already declared in that scope, and its match meaning is no longer needed once we are in this branch. The test here is that a failed match still writes every unused picture.

For the CAM record length, the detector records the first 0x45 0xF4 pair it sees as the reference, whatever message follows. If another message type comes first, the spacing tests against 39 and 41 are measured from the wrong place. I'll require the first reference to be followed by 0x8C, the CAM header byte. After that check I set `compae` to `ms.Position - 1`, so the reference is the same point as before, just after the F4. Later pairs are still matched on 0x45 0xF4 alone, and the multiple-of-39 or 41 test filters them.

One edge case: when the extra byte is not 0x8C, it has been consumed. If that byte was itself the 0x45 of a real header, the scan skips that header and finds the next one. That seems acceptable, but I'll look at the surrounding loop to be sure. The doc comment will name the three-byte CAM header. Tests should feed a stream with a non-CAM 0x45 0xF4 before the first CAM record, and check that a 39-byte and a 41-byte layout are each still told apart.